The directory services helpers leak native resources. When a DirectoryEntry walks up parents to find the domain root, every intermediate parent entry stays open. The SearchResultCollection from the search is never disposed either. Long-running services accumulate handles and connections. These should be released without changing what the lookup returns.

Right now the helper starts from the passed-in entry and reassigns root to root.Parent until the name starts with "DC=". Each Parent call creates a new DirectoryEntry, and every one of them except the final root is dropped without being disposed. The entry the caller passed in is the caller's to manage, so I must not dispose it. I keep a reference to the current node before stepping up, and I dispose it only when it is not the original entry. The final root stays alive because the searcher probably still uses it. After that, searcher.FindAll() returns a SearchResultCollection that holds unmanaged handles, and it also leaks. A using declaration on it is enough.

One point needs care. result[0].GetDirectoryEntry() returns a new, independent entry, so disposing the collection afterward should not invalidate the returned object. The root entry itself probably still leaks when the method returns, unless the searcher setup takes ownership of it. That part still needs a look. A test should check that the caller's entry is still usable after the call and that the returned entry still works.